In BoxManager, the parameter and local names in OnApplicationPause and CutTime are vague: "isPause_", "v" and "ret" don't say what they hold. Rename them so the code reads clearly to maintainers, with no change at all to behaviour or to the public signatures callers rely on.

OnApplicationPause takes a flag called isPause_ and calls OnPause when it is true. CutTime takes an int v, subtracts it from both leftTime and curBoxDataInfo.leftTime while IsTimer() holds, and clamps both to zero once the chest's time reaches zero or below. In that case it also calls SaveCurBoxData and sets ret. It fires box_refreshTime with leftTime either way and returns ret. The doc comment already calls the argument a time cut, so I'm naming it seconds. I'm naming the result isFinished, since it is true only when this cut finishes the chest.

This is purely a rename of parameter and local names, so callers are unaffected. C# callers could pass named arguments, though, so I'd grep for "v:" or "isPause_:" just in case. Unity matches OnApplicationPause by method name, not parameter name, so renaming isPause_ is harmless. No test needs to change, but an existing CutTime test should still show 100 minus 30 leaving 70 and returning false.